The ortho-restorative plan handler in the correct-placement control is hard to read because its locals have meaningless names: `flag`, `flag2` and `list`. A reader has to trace each one to learn what it means: whether the processor is the general restoratives placement type, whether tooth caches were refreshed, and which tooth parts were actually created. Give these variables names that say what they hold, matching the same cleanup across the other processor controls. Behaviour must stay exactly the same, including the notification text, the cache refreshes and the change events.

Right now the button handler stores `m_processor is OrthoRestorativesCorrectPlacementProcessor` in a bool called `flag`. It then uses `!flag` to work out `isInitialMode`. The comment above that line already explains the intent, but the name tells you nothing. After the background call to `CreateOrthoRestorativeToothModels`, the non-null values with a tooth are collected into `list`. That list goes to `GenerateUserConsolidatedReadableStringForListOfToothParts` for the information notification. Inside the loop over `result.Keys`, a second bool, `flag2`, is set to true just before `TreatmentPlanOptionInteractiveSessionForceCacheUpdateForTooth` is called. It then decides whether the Visibility and Geometry change events are raised.

None of this is wrong; the names are the only problem. I'll rename `flag` to `isRestorativesPlacementProcessor` and `flag2` to `cachesUpdated`, since each says exactly what the value records. `list` becomes `createdToothParts`, because it is the filtered set of parts that really produced a tooth, as opposed to the raw `result` dictionary. I considered inlining the `is` check straight into the `isInitialMode` expression instead of keeping a named bool. I'm keeping the local because the comment reads better next to two named conditions. I also considered folding `cachesUpdated` away by moving the event calls into the same `if` block. That changes the shape of the code more than a naming pass should, so I'll keep the structure and only rename.

The main thing to watch is collisions. The method already has `partsToModifyBefore`, `allPartsToModify`, `window`, `result`, `key`, `toothPart` and the lambda parameter `x`. None of the new names clash with these, but I'll recheck for anything declared further down that I haven't read. Each rename has to hit every use. `flag` appears once in `isInitialMode`, `list` appears in the count check and the notification call, and `flag2` appears in its declaration, the assignment and the `if`. Missing one would either fail to compile or, worse, bind to some other variable.

The same pass is going through the sibling controls. That covers `num` in the image clipping and component layout code, `tmp`/`tmp2` in `AddSituOrGingiva`, `list` in the loadable-parts copy, `obj` when hiding parts at start, `s1` and `woot` in the treatment-image import, and `counter2`/`oldlength` in the grid layout. Those are independent renames with the same rule: no behaviour change, comments left intact.

A test should pin down that behaviour is identical. When the processor is the initial-tooth-placement type and not also the general restoratives placement type, `isInitialMode` is true, and it is false for the general restoratives placement type. The notification fires only when at least one created part has a non-null tooth. For each key, the cache update and both `t_OnChanged` events happen when the setting `OrthoRestorativeCreateOrthoModelsShowButtonInCorrectPlacementUpdatesModifiedParts` is on, or when the key's part to modify is missing from `allPartsToModify`. They must not happen otherwise. A clean build plus those checks should be enough.